The TCP server ignores the address it is given and listens on its port alone. Once stopped, its listener thread does not end cleanly, so the server cannot be stopped and started again reliably. It should bind to the configured IP and shut down quietly when stopped.

Today StartServer builds the listener with new TcpListener(_port). That is the obsolete port-only constructor, so the _ip passed to InitTcpConnection is never used. I will build the listener from System.Net.IPAddress.Parse(_ip) and the port so that it binds where it was told to. ServerListenerAsync runs an endless loop awaiting AcceptTcpClientAsync on its own thread. When StopServer stops the listener, that pending accept probably faults with a SocketException, which escapes an async lambda and can bring the process down.

I could add a cancellation flag, but the accept is already blocked on the stopped listener, so checking a flag would not unblock it. Catching SocketException around the accept and returning is the simplest way to end the loop. I wrap only the accept, not the stream handling, so errors while reading or writing a client are not masked. Parse throws on a malformed IP, which is acceptable at start. Tests should check that a client round-trip works against the configured address, and that stop, a short wait, and start again still answer. Because the listener starts on another thread, the client should retry refused connections.